The projects library cannot be built and used on its own. Its editables still depend on the separate payments library and an old helpers namespace. A host should be able to reference only this library, register it, and have its editables compile and run without those dependencies.

The editables file in Elvavex.ProjectsLib.Models.Editables imports Elvavex.PaymentsLib, Elvavex.PaymentsLib.Models and Elvavex.ProjectsLib.Helpers. It also aliases Util to Elvavex.Helpers.Util, probably to settle a clash with another Util. Once the library stands alone, those namespaces do not resolve, and the file breaks. The model types it needs now all live in Elvavex.ProjectsLib.Models. The body probably still reaches them through the old area prefixes, such as Payments., Projects. and Hostings.

I could rewrite every qualified reference to the bare type name. Instead I add aliases named Projects, Clients, Timesheets, Hostings, Payments, Addresses and Contracts, each pointing at Elvavex.ProjectsLib.Models. That leaves the method bodies untouched. I still need to check that no type or member in the enclosing namespaces shares one of those alias names, because that would take precedence over the alias. With the old helpers import gone, Util should resolve to Elvavex.Helpers alone, but that needs a compile check. Beyond a clean build, a test should start a host that registers only this library and confirm it serves the db-backup check.